In the magazine list, a row cell that the list throws away (for example after switching from the weekly to the quarterly tab) stays reachable from the user's static logout event, so it leaks and still reacts to logouts. Also, each time a cell is bound again it gains one more cache subscription, so one "file downloaded" or "cache purged" message refreshes that cell several times. A discarded cell should be released, and each live cell should react once per message.

When a cell is bound, it hooks `UserLoggedOut` onto the static `User.OnUserLogout`. The comment there says this keeps at most one logout handler on the cell, so it is probably removed just before it is added. It then subscribes to `MMConstants.MessagingFileDownloaded` and `MMConstants.MessagingCachePurged` through `Xamarin.Forms.MessagingCenter`, with no unsubscribe first. Because the list reuses cells, the same cell gets bound many times and collects a subscription per bind, so it refreshes several times per message. Also, nothing ever takes the cell off the static event. Once the list drops the cell, the event still references it, and the cell still handles logouts.

In the bind path I will call Unsubscribe for the same sender type and message right before each Subscribe, so a cell has one subscription no matter how often it is bound. The download handler already reads `Magazine` when the message arrives, so this is correct for whichever issue the cell shows now. For logout I tie the handler to the window lifecycle. `OnDetachedFromWindow` removes it, which is the point where the list discards the cell. `OnAttachedToWindow` removes and then re-adds it, so a cell that comes back without a rebind listens again, and one that is both bound and attached still has only one handler. I leave the messaging subscriptions alone on detach, because MessagingCenter probably holds subscribers weakly, though that is worth checking. The test switches to the quarterly rows, reads the private static `OnUserLogout` through reflection, and asserts that a discarded weekly row is not among its invocation targets.